Splitting a line before every occurrence of a given character goes wrong when two of those characters sit next to each other. For example, splitting "a}}b" on '}' should give "a", "}", "}", "b". Converted code with nested closing braces needs each brace on its own line so it indents correctly.

The splitting routine in the ClsStr namespace walks the string with index ii. When it meets the target character cc, it flushes strBuf into outBuf. It then looks at the following character vv to decide how to continue. When vv is cc again, control falls into the generic else branch, so the second brace is probably treated as ordinary text and not as a new split point. The smallest fix is a dedicated branch for vv == cc that does ii--. The loop then revisits that character and handles it as a fresh delimiter, with no duplicated flushing logic. Any run of delimiters then splits uniformly.

This also changes the output of the full pipeline of AddIndent, ChkElse, CvtCrKakkoAto and CvtCrKakkoMae on the nested if/else sample: the trailing "}}" now ends with an extra empty string. I need to update that expectation and check whether callers mind the trailing blank. The new test pins "a}}b" split on '}'.